A few map behaviours have no test today, so a regression in any of them would go unnoticed. Tapping Start on a level popup while it is closing should do nothing: no scene change and no loading screen. After the last level is finished and its story shown, winning an earlier level again should return to a map that still shows 150 done, centred on that level's range, with no popup. The task progress and task list should open only after the win that changed them, not after a later unrelated win. The wheel's heart prize should add exactly one heart.

The existing map tests drive the game through scripted steps. `OpenMap` or `BootTitle` sets up the state, `World.Run` runs tap and wait scripts, and `EventSystem.Tap(Point(n))` taps a level point. The checks read the scene name, `GameObject.Find` and the text dump from `GameHost.Show()`, and every test ends by asserting that `Engine.Exceptions` is empty. Several paths players hit have no coverage: a tap racing the popup's close animation, a replayed win once every level is done, tasks reacting only to the relevant win, and the wheel's heart prize. I am adding tests for these in the same style, with no game code changing.

For the closing-popup race, I open the map, tap point 1, wait one second, tap Close, and tap Start 0.1 seconds later, while the window is probably still animating out. Then I wait 10 seconds. The scene must still be `Scenes.Map`, "LoadingCanvas(Clone)" must not exist, and no exception may be logged. Checking both the scene and the loading canvas catches a level load that has started but not yet switched scenes.

For the all-levels-done case, I extend the existing last-level test and rename it, rather than writing a new one. Reaching the state where every chapter is done and "所有关卡都完成了！" has been shown takes a long setup, and the replay has to begin from exactly that state. After the dialog, I skip it, tap `LevelPoint(Clone)#3`, start, and end the level with a win. The comment ties this to level 123. I then expect "150 done", "in view: levels 121-127", and no popup. Asserting on the view range confirms the map returns to the replayed level and does not jump to the end, and the null popup check pins that no follow-up level popup opens by itself.

The task test needs two tasks in progress at once. I set the last level to 3, set `Task2isStart` and `Task3isStart` to 1, and feed `hawkMother` and `aFeng` into the task buffer while level 3 is won. The first win should show a claimable item in the task list. Then I claim it, close the list, close the popup, and win level 1 again. That later win changes no task, so neither the progress nor the list should appear. I check `TaskCanvas` twice: after 2.5 seconds, and again after another 7.5 seconds. A single check could miss a canvas that opens after a delay, and two checks cover both the immediate and the late case.

The wheel test depends on randomness. I seed with `Random.InitState(8)` immediately before tapping Start, in the same way a level gets seeded. The comment records that this seed rolls the table's tenth entry, one heart. Starting from two hearts, I assert that the gift count text reads "x1" and that `getHeart` returns 3. If the prize table or the number of random draws ever changes, this seed assumption breaks. The comment makes that failure easy to understand.

Timing is the main edge case throughout. The waits, such as 40 seconds for the victory popup and 10 seconds after Next, follow the existing tests so the new tests stay in step with them. Every new test ends with the same empty-exceptions check. The claim-twice test keeps its own check, and it now sits just before the new task test.